The gacha and unit-detail code in HangerAni is hard to follow because many local variables have meaningless names: the two consume costs read in the free, gold and diamond box starters are called num and num2, the collider left enabled during a draw is priySetect, the loaded unit prefab is obj, the "already owned" flag is bIsTrue, and a transform array is TF. Rename these locals so each says what it holds, and keep the nearby comment that mentions one of them in step. Behaviour must not change in any way.

Right now each of StartGachaAniFree, StartGachaAniGold and StartGachaAniDia reads "goldconsume" and "diaconsume" for its box from AutoXmlParser into locals named num and num2. It sets strSelectedGachaType and passes both to StartGachaAni along with string.Empty. StartGachaAni already calls its parameters nGoldConsume and nDiaConsume. So the fix for the callers is to use those same names, so a reader can see which value goes into which parameter. I keep the three starters as they are and rename in each one. I am not folding them into one helper. That would change structure, and this task is about readability only.

In the draw setup, every BoxCollider under uiRoot is disabled except the unitDetailPopup's StandardUI.SecondaryObject. That object is held in priySetect, a name whose meaning is unclear. The comment above the loop already explains it as the popup's SecondaryObject, so popupSecondaryObject matches what the comment says. Further down, Resources.Load("Unit/" + strUnitName) lands in obj and then GetComponent<Unit>() is called on it. It is a prefab, so unitPrefab fits. The comment warning that an unhandled coupon string yields "Unit/" and a null obj has to name the new variable too. Otherwise the comment points at something that no longer exists. I leave the null dereference itself as it is, since this is a rename-only change.

In the unit-detail code, bIsTrue becomes true when a saved unit level greater than -1 is found. It later decides whether the next-level values are computed. It really means the player already owned the unit, so bWasOwned says that. The layer loop puts Mechanic's children on the UI layer through an array called TF, which I rename to mechanicTransforms.

Edge cases are mostly about scope and collisions. Every renamed variable is local. I need to check that none of the new names shadows a field or an existing local in the same method. The names nGoldConsume and nDiaConsume are used in the three starters, which are different methods from StartGachaAni, so they don't clash with its parameters. The loops use i, which stays unchanged. No field, public member or serialized name changes, so prefabs and scenes that reference HangerAni are unaffected, and so are any inspector bindings. The string literals stay the same: "freebox", "goldbox", "diabox", the attribute keys, and the "Unit/" path. The compiler will catch any reference I miss, because the old names will simply stop resolving.

Besides the comment, nothing else needs updating. The Korean comment about disabling the draw button and the SAVE_KEY_HAVEUNITCOUNT comment don't mention any renamed name.

This is a pure rename, so a test should just pin down that nothing changed. Each box type should still pass its parsed gold and diamond costs, in that order, to StartGachaAni. All colliders except the popup's SecondaryObject should end up disabled. An owned unit should still show the upgraded-value branch and an unowned one should not. All Mechanic children should end up on the UI layer. If a playmode test isn't practical, a quick manual run of each gacha button with an owned and an unowned result covers it.